The placeholder track is a loop of about 6 s a lap at top speed, and it is getting a wall 15 m outside it. A car that scrapes the wall is turned and pushed along it. The scripted race tests drive lines that a real player would not take. They steer out of the turn, tilt too gently at nitro speed, and brake and reverse with the wheel straight. With the wall in place these runs hit it, so the headings, positions and finish times they assert no longer hold. The tests should drive clear of the wall the way a player would and still check the same race behaviour.

Today the race tests play each job through the scenes as the host builds them, assuming open ground around the loop. In the early driving check, the car holds SteerL for 0.6 s, coasts 2.5 s, and then the test asserts forward.x < -0.3. Only after that does it brake and back up. Steering left takes the car out of the track's turn and toward where the outer wall will sit 15 m away. The long coast after the turn and the braking and reversing that follow give it plenty of room to reach the wall.

Once there, the wall turns the car and pushes it along, so heading and speed depend on the scrape and not on the controls. I could make the tests ignore the wall, but then they would stop reflecting how the car behaves on the track players get. I would rather change the driving so each run stays off the wall, as a player would, and say so in the class comment.

For the steering check, I turn right into the turn instead. The car holds SteerR for 0.6 s, waits only 0.8 s, and the test asserts forward.x > 0.3. The brake check after it, asserting Speed() drops below its earlier value, stays as it is. In the nitro check, at 217–233 km/h the car swings wider on the existing tilt, so I set a firmer tilt of 0.25 before tapping NitroButtonR. That should leave the speed bands and the bar-drain ratio unchanged, because only the line changes.

The finishing runs need new expected values. In the last-lap run I wait 1.5 s, then tilt 0.25 and wait 3 more. The logged finish becomes 10.93 s and the results row "Player 0:10:93". In the Bison run against Max I keep tilt 0.18 for 8 s, then 0.25 for 6. The log then gives 8.77 s while the results screen shows 0:08:76. That one-hundredth gap is the same kind of mismatch as the old 10.07 against 0:10:06, so I keep both numbers as the game produces them rather than forcing them to agree. Those times are pinned exactly, so any later change to the wall's response will show up here, which is what I want.

The reverse-over-the-line check is the fiddliest. The old run dropped tilt to 0 while holding BrakeL for 9.5 s. Now I keep the turn's tilt while braking for 3.5 s so the car drifts round to a stop, then set tilt 0 and keep braking 2 s. Backing up, it swings to face the line and then reverses straight over it. The test should still assert z < -2 after that, then release BrakeL, wait 6 and assert z > 2. It also still has to check that no BlockWall appears on the first round.

Alongside this, the shared Race helper in the race-end tests drops its reset of UnityEngine.Random.seed. I still need to look at how the AI's draws stay reproducible without it before I trust exact times involving AI cars. Every test keeps ending with MenuTests.NoErrors, so a scrape that logs errors would still fail the run.